In the dog enemy controller, the timer field `lastJumpTime` is misnamed. It is not a timestamp of the last jump. It accumulates the time elapsed since the last bite, or since the hostile state or attack turn was reset. A comment in the update method has to warn readers about this. The misleading name makes the attack-turn timing logic harder to read and easy to misuse. I want the field to have a name that says what it measures, so the explanatory comment is no longer needed, with no change in behaviour.

Right now `lastJumpTime` is incremented by `Time.deltaTime` every frame in `UpdateControl`, and a comment admits it counts time since the last bite or turn reset. It is zeroed in `InitHostileStateInstantly`, `InitHostileState`, `AttackTurnFinished` and the bite method that sets `bitMade`. It is read in one place: the turn-end check, which requires the dog to be grounded, `bitMade` to be true, and the counter to be above 0.5 s. The name suggests an absolute time, which conflicts with how it is accumulated and compared.

I'll rename it to `timeSinceBite`, which matches its main use in the turn-end condition, and drop the apologetic comment. The field is also reset on entering the hostile state and at turn end, where no bite has happened yet. I accept that, because the value is only ever compared while `bitMade` is true, and the bite that sets `bitMade` also resets the counter. A more general name like "turn timer" is possible, but it would hide why the 0.5 s threshold matters.

This is a pure rename. The increment, the reset points, the `> 0.5f` comparison and the stagger times stay as they are. The field is private by default, so other classes probably don't reference it, but I'll still search the project to confirm. A test only needs to confirm that the turn still ends once the dog is grounded and more than 0.5 s has passed after a bite.